The report boxes fetch column headings and the "nothing found" placeholder from LangHandler.GetFieldString using bare integers such as 8, 9, 10, 11, 12, 13 and 61. Nothing in the calling code says which string each number is. That makes the heading setup hard to read. It also makes it easy to pick the wrong field by mistake, for example 11 and 12 in the clerk-report branch. Each lookup should say plainly which localized field it asks for, such as description, quantity or amount. The displayed text must not change.

Every report box builds its ListView headings by calling LangHandler.GetFieldString with a literal index. In this box the default headings are 11, 8, 9 and 10. For DailyClerk and MonthlyClerk the first heading becomes 12 instead, and the other three stay the same. Both the initial fill and the refresh path show field 13 as the lone row when aktReport.Success is false. Sibling boxes repeat the same numbers, and one uses 61 for its first column. A reader has to look up the language table to know that 12 means a PLU number and 13 the not-found text.

I'll give LangHandler named constants for these fields: FuncCode, PluNo, Description, Quantity, Amount, NoFound and TablePos. Each call site then passes the name instead of the number. I prefer this to adding one helper per string. GetFieldString keeps its current signature, so each call site only swaps an argument, and the language table does not have to change. An enum is also possible. Plain integer constants, though, keep the parameter type exactly as it is, which probably avoids touching other callers.

Every constant must equal the integer it replaces, or headings and the placeholder will show the wrong text. That matters most for the clerk branch, where PluNo must be 12 and FuncCode 11. The other report boxes and the financial report use the same literals, so they change in the same pass. Any remaining literal uses elsewhere still need a look. A test should check that each named field returns the same string as its old index. It should also check, for a clerk and a non-clerk report, that the headings and the failure row text match what they show today.